Editing a cell's formatting and changing the zoom level go through helpers that differ from the ones used elsewhere on the export form. Block and default-style editing are also moving to the shared cell/block format dialog. Cell editing should open that same dialog, and zooming should refresh the map overlay the way the other view changes do, so that behaviour stays consistent.

Today the cell-style path calls EditStyle with ViewMode.Column and acts on its Boolean result: it re-reads the cell element, checks whether a width attribute is set, and calls Document.ApplyCellFormat. Elsewhere on the form the block-style path and the default block and cell style editors are moving to ShowCellFormatDialog with the same argument shape. The zoom path calls RepositionOverlay after clearing m_bMapHoldOverlay, while the new layout refresh will use UpdateMapOverlay(False). The fix is to switch cell editing to ShowCellFormatDialog and the zoom path to UpdateMapOverlay(False), keeping the same arguments.

I still need to confirm that ShowCellFormatDialog returns True only on acceptance and edits cellFormat in place, as EditStyle probably does. Otherwise ApplyCellFormat would run on a cancel or see stale values. I also need to check that UpdateMapOverlay(False) covers what RepositionOverlay did. A test should cover three things: cancelling the cell dialog leaves the cell untouched, accepting it applies the format, and the overlay lines up after zooming.